The free-workout slider handle code no longer compiles against the current UI common library. The name `Consts` is ambiguous, `Units` may be ambiguous too, and the handle no longer accepts an image type set directly on it. The file needs to build again, with the handle still drawn as a sliced sprite.

Right now the handle setup sets `handle.ImageType = Image.Type.Sliced` directly. It also uses bare `Consts.Colors.Clear` and probably `Units` elsewhere in the file. Those names now seem to resolve to more than one namespace, since the file imports both Sydenor.UI.Common and Sydenor.Utils, and other using directives may add more. The handle control probably exposes its image through an `Image` member, so the sliced type has to be set there instead.

I'll add `Consts` and `Units` aliases that point at Sydenor.UI.Common.Consts and Sydenor.Backend.Utils.Units. Sibling FreeWorkout files fix the same ambiguity with an alias, and that is lighter than fully qualifying every use. Then I'll set `handle.Image.ImageType` instead of `handle.ImageType`. The pivot, sprite, scale, size and clear background stay as they are. Other files need the same kind of renames, for example in gradient and label factory arguments, so the whole project should build at once. A check that it compiles, plus a look that the handle still renders sliced at 300 by 128, pins this down.